Messages raised while a JALROVEX device synchronizes are still filed under the older ASAG message category. The docking station update check reports a busy or missing station that way. The rest of the synchronization now reports into a JALROVEX-specific category, which separates cases such as a missing or mismatched firmware file. As long as the docking station check writes to the old category, its "busy or not found" error can end up outside the container the synchronization summary reads. The check should report into the same category as everything else, with the same message text.

Today `DockingStationUpdateVerificationService` catches a failure when it asks for the communication channel. It logs "Failure getting communication channel." and opens a message container typed on `AsagDeviceDataSynchronizationCategory` for the service container id. It then adds a `CommunicationError` entry with `DockResources.DockingStationUpdateVerificationService_DockingStationBusyOrNotFound` and rethrows. The new synchronization run creates its container with `JalrovexDeviceDataSynchronizationCategory`. The firmware file check and the patient download filter are moving to that enum as well. A container typed on the old enum is therefore a different container from the one the run collects.

I am switching both the `CreateMessageContainer` type argument and the `Add` category to `JalrovexDeviceDataSynchronizationCategory.CommunicationError`. The member keeps its name, so the meaning and the resource text stay the same. The firmware check now uses finer-grained members, but a busy or missing station is still a communication error, so I see no reason to invent a new member here. The cancellation exclusion in the catch filter stays as it is: cancellation still propagates without a message.

Bringing the JALROVEX category into scope probably makes the bare name `QDockSoftware` ambiguous. So I qualify the `Lazy` field and its initializer as `Contracts.Model.DockPackages.QDockSoftware` rather than reshuffle usings. The lazy fetch via `GetLatest(true)` stays once per instance. Other users of the old category still need a look. A test should fail the channel request and check that the run's container receives exactly one `CommunicationError` with the busy-or-not-found text. It should also check that a cancelled request adds nothing.